When every package is already up to date, the updater downloads nothing and never finishes. No success message appears and the start button stays hidden, so the user is stuck with no sign that the run ended. An update with nothing to fetch should still finish normally, report success and let the user start the application.

Today the form only reaches its completion path once a download finishes. When `filesToDownload` is empty after the check, nothing calls `onUpdateCompleted`, so the form never closes its run, never shows "Update succesfull", and `butStart` stays hidden. The test bakes this hang in. `RunUpdate` takes a `downloads` flag that skips waiting for a close, and the up-to-date case asserts the button is invisible. The fix belongs in the updater form. When there is nothing to download, it should call `onUpdateCompleted` straight away rather than having the caller special-case the empty list.

In the test I drop the `downloads` parameter so `RunUpdate` always pumps until `Gui.Closed` has an entry. The second run then has to show the list box empty, exactly one closed message reading "Update succesfull", and `butStart` visible. Other things change in the form too. `unzipFile` now reads in a loop until the stream is drained, and a failed unpack clears `wasSuccesful`. This test probably doesn't exercise those, but the exact message assertion depends on the success flag staying true when nothing fails.